The UI-type checks are inconsistent across the project. Some dialogs compare against UIType.Web, others against UIManager.UIType.PC, UIManager.UIType.Web or UIType.WebGL. Desktop/web layouts, audio and scroll tuning therefore depend on which spelling a file happens to use. Replace them with one shared top-level notion of mobile versus desktop, so every screen agrees on which layout is active.

Right now CandidateDialog decides its web layout by comparing UIManager.instance.uiType against UIType.Web. That comparison controls the candidate sprite's y position (CANDIDATE_WEB_Y), whether the spell container background is enabled, the grid alignment and spacing (SPELL_GRID_SPACING_WEB), and whether PlayTapMusic runs. Other classes use a nested UIManager.UIType with PC or Web, and DialogManager checks WebGL. Several names mean the same layout. I'm introducing a single top-level UIType enum with Mobile and Desktop, and Desktop is the web case. So every Web comparison in this dialog becomes Desktop, and the logic stays the same. I'm not adding a helper on UIManager, because a plain enum comparison matches how every caller already reads.

I'm leaving the wrapperRect ordering alone. The null check on candidateSpriteWrapper comes after the dereference, but that is out of scope for this rename. Every other file that still references Web, PC or WebGL has to switch too: PointsPanel, BaseDialog, AnnouncementDialog, CandidateProgressPanel, DialogManager and NavigationGridItem. UIManager probably needs its nested enum dropped and uiType typed as the new enum, and I still need to check that. A test should set uiType to Desktop and confirm the grid spacing, background and position follow the web values. It should also set Mobile and confirm they don't.